The item receipt code names the database type and QuickBooks table with identifiers that don't match the names the other entity classes now use: Access, SQLServer, Azure, MySQL, Oracle and ItemReceipt. Bring it in line so all entity classes dispatch the same way and stay easy to maintain.

Today SendResponseToDatabase in ItemReceipts switches on gDatabaseSchema.DbType using AccessDBType, SQLServer2008, SQLServer2014, MySQL55 and OracleExpress. The re-query after custom fields are written passes qbTableName.itemrcpt. The other entity classes (ItemFixedAssets, Transactions, ToDos, PaymentMethods, CreditCardCredits, the invoice code) are moving to one spelling: Access, SQLServer, Azure, MySQL, Oracle, and table names like ItemFixedAsset. This file should use those too, so it probably needs qbTableName.ItemReceipt. I keep the combined case, SQLServer with Azure, going to SQLServerPopulate in one branch, as CreditCardCredits does. The behaviour is unchanged: each engine still reaches its own populate routine.

One thing to watch is the mapping from the old two SQL Server versions to SQLServer plus Azure. A DbType matching no case still writes nothing. I'll check that every remaining reference to the old names in this class compiles. A test should confirm that each of the five DbType values calls the right populate routine and that the re-query after modify targets the ItemReceipt table.